The private fields behind PubSubClient's events have names that say nothing true about what they hold. responseHandler stores ChannelStatusReceived subscribers. banHandler holds timeout events, while clearHandler holds ban events. A TaskCompletionSource completed when one specific reply type arrives is called connectionTaskSource. The token property is backed by a field named Text. Anyone reading the dispatch code is easily misled into raising or reading the wrong handler. I want every backing field named after the event or payload it carries. Public events and runtime behaviour must not change.

PubSubClient is a partial class. The private delegate fields are declared in one place, alongside some of the event accessors, and other accessors and the message dispatch that invokes them live in other files. Each event uses the same pattern: snapshot the field, combine or remove the delegate, then call Interlocked.CompareExchange and retry until the exchange succeeds. That is all correct. The trouble is the names. A field declared as EventHandler<CountdownEventArgs> is called openedHandler. EventHandler<ModerationUnbanEvent> is pointsHandler. EventHandler<ReactionEventArgs> is announcementHandler. Where the dispatch code reads "if the action is a ban, invoke clearHandler", the code is correct but reads as a bug.

I am renaming the fields to match their delegate types, and I am not renaming the public events. Some event names are also unclear, such as Closed5 and Changed. But they are public surface that subscribers bind to, so renaming them is a separate decision with compatibility cost. Backing fields are private. Renaming them changes nothing observable, and most of the confusion sits in the dispatch and accessor code anyway. For the same reason I am renaming the token property's backing field from Text to authToken and leaving the property alone, and I keep the note that the setter stores null or empty as given. connectionTaskSource becomes pongSource, because it is completed when one particular message type arrives, which is probably a pong reply.

The moderation group needs care because names move between fields. banHandler currently holds the timeout delegate, and after the rename it holds the ban delegate. If I rename clearHandler to banHandler before freeing the old name, the two collide. I will rename the timeout field first and the ban field second. The types help here. banHandler changes from EventHandler<ModerationTimeoutEvent> to EventHandler<ModerationBanEvent>, so any stale invocation that constructs a ModerationTimeoutEvent against it fails to compile.

The compiler does not protect the fields that share a type. Three fields are EventHandler<ChannelStateChangedArgs> and become lockedHandler, resolvePendingHandler and resolvedHandler. Two are EventHandler<ChannelStateCancelArgs> and become cancelPendingHandler and canceledHandler. Swapping any of these compiles cleanly and silently sends subscribers the wrong event. For each one I will follow the accessor that owns the field and its invocation site, and check that the new name matches the public event it backs. bitsHandler and stoppedHandler keep their names. levelProgressHandler, for the ResponseBase field, is my best reading of its use and still needs a check against its invocation site.

Every reference across the partial files has to move together. That covers the accessors with their add and remove branches, the CompareExchange targets, the dispatch branches for typed messages, replies and moderation actions, and the pong check. The explanatory comments and XML summaries that name fields must change too, for example the note that ChannelStatusReceived subscribers live in the renamed field, or "same retry, here on authHandler". Stale names there would recreate the confusion I am removing. Before finishing I will search the whole project for every old name, including inside comments, and confirm the field declaration for authToken exists where Text was declared.

Tests should pin down behaviour, not names. For each public event, subscribe a handler, feed the matching inbound message, and assert that exactly that handler fires and no other. This matters most for the moderation actions (timeout, ban, unban, delete, mod and the VIP warning path) and for the same-typed channel-state events. A second test should check that adding and then removing a handler on each event leaves it with no subscribers. A third should check that a pending pong wait completes when its reply arrives.